Several test classes each carry their own copy of the same setup: wait out the intro, put the game in Default mode, set the theme in LevelOn, restart, load SonarScene, then settle for a moment. Most also carry their own "run until this holds or fail" loop, and those loops differ in their step size. One more test inlines the setup to reach theme 11. The copies drift and make new tests wordier. Starting a theme and waiting on a condition should each live in one shared place that every test uses, with the frame-by-frame precision the play tests need kept.

Right now PlayThemeTests has a private StartTheme(run, theme) that waits 3 seconds, finds the GameManager, calls SetModeDefault, sets PlayerPrefs "LevelOn", calls RestartGame, loads SonarScene and waits 0.1 before returning the manager. The debug tests have an almost identical StartTheme with the theme fixed at 0. The progression tests have a variant with a theme and an autoPlay flag. FinishGame inlines the same sequence for theme 11. PlayThemeTests and the progression tests each also define a private WaitUntil. Both loop until a condition holds or a time budget runs out, then assert with "waited N s". PlayThemeTests steps one frame at a time with "wait 0.0167", the progression tests step with "wait 0.1".

The cause is simply that GameRun, which every test already holds, offers Play but no higher-level helpers. Each class grew its own copy. So I'm moving both helpers onto GameRun as instance methods. StartTheme(int theme = 0) returns the GameManager. WaitUntil(Func<bool> condition, float seconds, float step = 0.1f) takes the step as a parameter so one method covers both rhythms.

I could instead pull them into a static helper class or a shared base class for the tests. GameRun is already the object every test works through, so `run.StartTheme()` reads naturally and needs no inheritance. It also keeps the SceneManager and PlayerPrefs plumbing out of test files. That lets several test files drop `using UnityEngine.SceneManagement`. GameRun then needs the UnityEngine, SceneManagement, Xunit and Globalization usings.

The step is the subtle edge. The old frame loop sent the literal "wait 0.0167", but I'll build the command from the float. So I format it with "0.####" under the invariant culture. That keeps a locale with a decimal comma from producing "wait 0,1", and it turns 1/60f into "0.0167", the same text as before. The 0.1 default renders as "0.1". The loop adds the float step each pass, so small accumulation error can change the count by one step. That doesn't matter for a timeout bound. PlayThemeTests callers pass 1 / 60f explicitly so their precision stays, since TapNote depends on catching a note while its offset is under 0.09. The progression tests rely on the default.

Everything else is mechanical. PlayThemeTests calls `run.StartTheme()` or `run.StartTheme(3)` and `run.WaitUntil(..., 1 / 60f)`, and its private helpers go. The progression StartTheme keeps its autoPlay wrapper but delegates the setup. FinishGame calls `run.StartTheme(11)` and then clicks through the debug buttons. The debug tests lose their private copy. One WaitUntil call in the progression tests runs on a second GameRun named next, which works the same as an instance method. I'll check that no other test file still defines a private StartTheme or WaitUntil that would now shadow or duplicate these.

This is a refactor, so the existing tests are the check. The countdown, shield, tap, hold, spree and autoplay tests should behave as before. The frame-stepped waits should still find notes on the centre line, and theme 3 and theme 11 should still load their own charts. If anything, a locale-independence assertion on the formatted wait string would pin the one new piece of logic.